The rune dictionary setup in resManager is hard to read and maintain. Every entry wraps its new rune or scroll object in an explicit (item_rune) cast, even though each of these classes already fits the item_rune dictionary. The casts push every argument list far to the right and make the table look as though a conversion is happening when none is needed. The goal is for the seven entries to read plainly, with no change in behaviour. The same keys, icons, descriptions, types and flags should map to the same objects as before.

Right now the method builds a Dictionary<string,item_rune> and adds seven entries under the keys fireBall, firstStrike, power, teleport_scroll, polymorph_scroll, thunder_scroll and ice_scroll. Each value is written as (item_rune)new SomeClass(...). The classes are fireBall_rune, firstStrike_rune, power_rune, teleport_scroll, general_scroll (used twice) and thunder_scroll. Since the code compiles with those casts and Add takes an item_rune, these classes are probably subclasses of item_rune. In that case the upcast is implicit and the cast does nothing at runtime.

Removing the cast is the whole fix. I don't want to add a helper or change the table to a different form, because the existing comments about key naming and the shared general_scroll are enough to explain it. Dropping the cast also shortens each first line, so I will move the wrapped argument lines left to line up with the new open parenthesis. That is whitespace only.

The edge case I should keep in mind is a class that only turns into item_rune through a user-defined explicit conversion rather than inheritance. Then removing the cast would break the build. It is probably plain inheritance, but I'll check each class's declaration before finishing. Nothing else about the entries changes: the icon paths icons_ability/0 to 6, the dict lookups by display title, the fireball's extra argument 1, the TYPE values and the two booleans all stay the same.

Elsewhere in the same cleanup, item_loot's constructor has (LOOT_TYPE)(int)System.Enum.Parse(...) and similar chains. Those go through int when unboxing the parsed enum directly to its own type is enough, so I'll simplify them the same way. A test should build the rune dictionary and confirm it has the seven keys, that each value is an instance of the expected concrete class, and that polymorph_scroll and ice_scroll both use general_scroll but keep their separate TYPE values. For item_loot, a test should parse known enum strings and check that they land on the matching members.